On a machine with no activation, calling CreateArchive or ShowArchives on the archiver manager crashes with a null reference instead of telling the user the archiver is not activated. Both entry points should behave calmly when no activation exists: show the usual message for a missing access code and return. Separately, the client is moving from the WCF proxy to the REST client, so this file's imports must follow the reorganised API model namespaces.

In both CreateArchive and ShowArchives I read the access code and call Helpers.GetActivationOffline.CheckActivationOffline(). Then I build an EArchiverForm, passing activationResult.ArchiverPlan, and only inside the using block do I check string.IsNullOrEmpty(AccessCode) to decide between showing the form and showing a message. When nothing is activated, the offline check probably returns null, so the member access fails while the form's arguments are evaluated. That happens before the access code check runs, so the user never sees the message. The smallest fix is a null-conditional access, activationResult?.ArchiverPlan, so the form gets a null plan and the existing branch decides what the user sees. I could move the access code check ahead of the form construction, but that changes the structure of both methods and the order in which the form is disposed. The null-conditional keeps the flow as it is. I still need to check that EArchiverForm accepts a null plan without touching it in its constructor.

The imports also change. The WcfClient namespace goes away now that there is a REST Client class. ArchiverPlan types move to WelleVex.ApiInternal.Archiver, responses to Responses.Activation, and Application to ApiInternal.Application. A test should call CreateArchive and then ShowArchives with no activation and assert that each shows the missing-activation message, two messages in total.